The formula screen class begins with file-level Imports for System.Globalization, System.IO and System.Reflection, though only a handful of places use them: the invariant-culture number text built for formulas, the en-US answer formatting in Ans_Format_function, the report file that Buttonsave appends to, and the three readers of the embedded tbUnits.txt resource. The imports are being cleaned out of the project, and this file should go without them too. Each of those places should name its framework type in full, and the screen's behaviour must stay exactly the same.

Right now the class relies on three imports at the top of the file. With those in scope, the formula-substitution code writes CultureInfo.InvariantCulture. Ans_Format_function declares a NumberFormatInfo taken from a new CultureInfo("en-US", False). Buttonsave_Click opens a StreamWriter on "\My Documents\" plus the file name with append set to True. The unit-list code opens a StreamReader over [Assembly].GetExecutingAssembly().GetManifestResourceStream("EngCalc.tbUnits.txt"). That happens twice in one routine and once in another. The brackets around Assembly are needed only because Assembly is a VB keyword, so the name reads oddly without its namespace.

Unlike the Linq, Collections and Diagnostics imports being dropped from the test files, these three imports are actually used here. I can't just delete the lines. Every use that depends on them has to carry its namespace. I'll write System.Globalization.CultureInfo and System.Globalization.NumberFormatInfo, System.IO.StreamWriter and System.IO.StreamReader, and System.Reflection.Assembly. Writing out the full Assembly name also gets rid of the bracket escape, which makes the resource-loading lines clearer.

I could keep the imports and delete nothing. But the aim is a file header that doesn't pull namespaces in, so the types are visible where they are used. Another option would be a small helper for the repeated tbUnits.txt reader. That would change structure beyond what is needed, so I'll only qualify the names in place and leave the reading loops, the Split(",") parsing and the Close calls as they are.

The risk is any other place in the file that quietly relies on these imports: a File or Path call, another culture lookup, or a Stream type in code I'm not editing. Those would stop compiling once the imports are gone, so I still need to check the rest of the class, and the compiler will point at anything I miss. Qualifying a name doesn't change which type binds, so the "R" round-trip formatting, the NumberDecimalDigits set from DecPoint, the empty group separator, the append mode and the resource name all stay exactly as they are.

Nothing about the behaviour should change. Tests should still pin down that a known value is substituted into the formula text in invariant round-trip form, and that Ans_Format_function gives the same digits with no group separator. They should also check that saving twice under one name stacks the reports, and that the unit list fills from the embedded resource the same way. If those hold after the imports are gone, the change did what it should.